The WPF receiver window misbehaves in several small ways. When going full screen, the header and bottom bars keep the small window's width instead of spanning the screen. When coming back to windowed mode, the bottom image stays full width while the bars around it return to 800. After the first Miracast provisioning request, later ones no longer wait for the popup to be shown. Reading an absent HyStream registry value goes through an exception path, which skips closing the keys. All four should behave correctly so that repeated sessions and mode switches look and work right.

The full-screen handler sets WindowState to Maximized and then copies the window's Width into MainGrid, the header grids and images, and the bottom grids and image. In WPF, Width is the window's requested size, not the size it has once maximized, so at that point it still holds the windowed width and the bars do not stretch. I want the screen's width, so I use SystemParameters.PrimaryScreenWidth for all seven elements. I could read ActualWidth instead, but that is probably not updated until layout runs after the state change. The primary screen width is right as long as the window maximizes on the primary monitor. On another monitor it will probably be wrong, and that needs checking separately.

The restore handler puts GridBottom and GridBottomForeg back to 800 but never touches ImgBottom. So once full screen has widened it, it stays wide. Setting ImgBottom.Width to 800 alongside the other two fixes that.

In the WFD event handler, the Provision case sets PopupFlag and blocks on mre until the timer tick shows the popup and calls Set. A manual-reset event stays signaled after Set. So on the second Provision, WaitOne returns at once and the handler carries on before the popup has appeared. Resetting mre right before raising PopupFlag restores the wait for every provisioning request. Resetting it before the flag, not after, matters: the tick could otherwise Set before the Reset and leave the handler blocked for good.

GetRegistring calls GetValue(MiracastStr).ToString(). When the value is missing, GetValue returns null and ToString throws. The catch then yields "", but the two Close calls that follow are skipped. Passing "" as GetValue's default keeps the result the same and lets the keys close normally. A missing subkey still makes OpenSubKey return null and goes through the catch, so the doc comment should say so. For testing, I want to check these things: a missing value gives "" without an exception; two Provision events in a row each wait for the popup; toggling full screen and back several times leaves every header and bottom element at 800 in windowed mode and at screen width in full screen.